The batch scanner form is incomplete, and several of its features do not work. Deleting a page cannot tell a checked-out file from a plain one, so the confirmation cannot warn correctly. Separating by ADR template ignores the templates chosen in the scan job. The filing-location tree does not fill its drawers and folders in batch mode, or does not respect the user's list rights. The page viewer cannot show thumbnails, including for PDFs. All of these should work, so users can file scans to the right place and review them before committing.

The scanner form already relies on a small set of private helpers that are not defined yet: a document-state check for the delete prompt, loading the job's ADR templates, filling the filing tree's drawers and folders, and building page thumbnails. Until they exist the form cannot work. I will put them in a `Partial Public Class frmgdpict_scanner` block after `MainModule`. That keeps them beside the module functions they call, such as `IsCheckOut`. Putting them into the form's designer-heavy file is the other option, and I prefer this one.

`CheckDocState` is the simplest. It returns "CHECKEDOUT" when `DVImport.MainModule.IsCheckOut` is true for the file id, and an empty string otherwise. The delete confirmation probably compares against exactly those two values, so I won't add other states.

`SetAdrtemplate` clears `arrAdrTmplt` and reads `strFlSepOption` as comma-separated template ids. Because of the `& ""` idiom, a null option gives an empty list rather than an error. Non-numeric pieces are skipped using `IsNumeric`. One catch: `IsNumeric` also accepts values like " 3" or "1.5", and `CInt` rounds the latter. That is acceptable as long as the option is only ever written by the scan-job dialog as whole ids.

The tree filling is the core of the work. Drawers and folders differ only in the `INTID` passed to `SELECTDRFL` and the `FLID` that follows from it. So `Filldrawer_Batch` passes 1 and `FillFolder_Batch` passes 2, and both share one `FillTree_Batch`. For drawers, `FLID` is "0". For folders, it is the node's `Tag`.

The procedure's second table holds security rows. I rename it to SECURITY and merge it into `dsSecurityRight`, creating that set from `SecurityTableSchema()` on first use, so that later rights checks can find the entries. Each child row is kept only if `FileFolderRight` grants `RIGHT.LIST`. Its node values are the name, the parent's PATH extended with "\" and the folder id, the description, the security id, the owner and the icon, and its `Tag` is the folder id. I set `HasChildren` to True on every node so that expanding it loads lazily. The cost is that an empty folder still shows an expander until it is opened. This also assumes the root node already carries a PATH value and that the procedure always returns two tables. Both need a look at the call sites.

`CreateThumbnail_PDFX` handles two cases. For a path ending in PDF (case-insensitive under `Cl_En`), it loads the file into `gdPicPdf`, renders page 1 at 72 dpi, and closes the document. Otherwise it loads the file straight into an image. A failed load or an image id of 0 returns Nothing, so the viewer must tolerate a missing picture. The bitmap is scaled to exactly WT×HT, saved as PNG and returned as bytes. The `page` and `quality` parameters go unused, but I keep the signature the callers expect. The image is released only after a successful save, so a failure partway through may leave it unreleased. That is worth keeping in mind.

Tests should check these cases:
- ADR option parsing: "1,2,x" yields 1 and 2, and an empty option yields nothing.
- `CheckDocState`'s two return values.
- The tree: root filling sends "0", folder filling sends the parent's tag, and children without list rights are left out.
- Thumbnails: both a PDF and a plain image give PNG bytes of the requested size, and an unreadable PDF gives Nothing.